On Linux under Mono, printed invoices and the invoice summary report come out too large and run off the page. On-screen preview looks right. Printed output should match the intended layout on Mono, as it does on Windows, so users can hand out usable paper copies.

The layout code in pdINVOICE_PrintPage and in the summary report routine (the one that works with xInvoiceNum, xCompany and TotalforInv) places everything in hundredths of an inch, the default Graphics unit on .NET. Mono's print path treats one unit as a point, which is 1/72 inch. Every coordinate and size therefore lands 100/72 times too big on paper. I don't want to touch every DrawString and coordinate. Instead, I scale the page's Graphics by 0.72 at the top of each routine. That shrinks the hundredth-based layout back onto Mono's point grid and leaves the arithmetic alone. The fix applies only when Mono.Runtime resolves and mypreview is false, because preview already renders correctly and Windows must stay as it is.

The transform goes on each page's Graphics, so I apply it on every page call. One thing still needs a look: whether the summary routine can ever run inside the same pdINVOICE page, because that would scale it twice. A test should print the summary from frmSELECTINVOICE. It should check that the report carries its title, the listed invoices and the "Invoice Totals:" line, and that filtered-out invoices such as 303 and 304 do not appear.